Coming back to the home screen after a coalition (coop event) battle can crash. This happens when the coop event is valid and a boss stage was tentatively selected, but no event is currently selected. The return path should handle a missing selected event and carry on normally instead of throwing.

In HomeMain, the coalition-battle return branch checks that dataCoopEvent is valid and that bTempSelectBossStage is true. It then goes straight into cSelectedEvent.dungeonType and cSelectedEvent.nEventID. Those two flags live on GameWorkData and can survive while cSelectedEvent is null, for example after the home screen is rebuilt or the selection is cleared. When that happens, the dereference throws. The same compound condition appears again in another part of HomeMain that leads to OnEnterCoopEventBattle(false), so both places need the same guard.

I'll add a null check on cSelectedEvent inside the existing condition, ahead of the member accesses. With no selected event, the code then falls through to the else path instead of entering the coop battle. I'm not moving the check inside the inner if, because that would leave this branch taken and skip the other handling. A test should set the coop event valid, set bTempSelectBossStage true and leave cSelectedEvent null. It should then confirm that no exception is thrown and OnEnterCoopEventBattle is not called, and that behaviour is unchanged when an event is selected.